The component wrapper in ZenvoTia.GUI reaches its native sibling and z-order helpers through Module1 entry points with opaque names such as ahe, ahf, ahd, ahg and ahh. Nobody can tell what each call does without tracing it. I want these calls to use descriptive names that say what they do, with no change in behaviour.

The previous and next sibling getters, the sibling check, and Move_Forward and Move_Back each pass the native GUIGenericComponentClass pointer to a Module1 function. Those functions are named ahe, ahf, ahd, ahg and ahh. The wrapper code around each call is readable, but the names it depends on are not. Matching each one to its purpose means reading how its result is used, for example treating a null return from ahe as "no previous sibling". I will rename them after what they do: Get_Preceding_Sibling, Get_Following_Sibling, Is_Sibling, Move_Forward and Move_Back. Renaming the functions themselves is better than adding comments at each call site, because every caller benefits.

This only renames the functions. Arguments, return types, the null handling in the getters and the NullReferenceException from possible_sibling stay as they are. The Module1 declarations have to be renamed as well, and any other callers of the old names probably need updating too, so I should search for them. A build that succeeds is the main test. A quick check that sibling lookup and the move calls behave as before would confirm nothing else shifted.